In the operational settings dialog, if I apply a background colour to one field, then choose another field and apply the same colour, the new field keeps its old background. The first Apply after choosing any field should always send the background to that field.

Right now `_bkColor` holds the last background colour applied from this dialog. It starts as null, so the first Apply always sends the background. After that it is probably compared with the chosen colour so that an unchanged colour is not sent again. The value is shared across the whole dialog, not kept per field. So when I switch `FmtSelectTxtFldCbox` to a different field and apply the same colour, the dialog treats it as already sent and that field never gets it.

I'll clear `_bkColor` in the field-selection code, right after `getOpSettingsFromMap` and before the `_tmp != null` check. That way it is reset even for a field with no stored `OpSetting`. I could keep a per-field map of last colours instead, but the dialog only needs to know what it has sent to the current field, so a reset is simpler. I'll also update the field's doc comment to match.

Reselecting the same field now causes one extra send, which is harmless. A test should apply a colour to field A, choose field B, apply the same colour, and check that B receives it. It should also check that a second identical Apply on B behaves as it does today.